On the product add/edit page, a failed or rejected image upload still overwrites the big or small picture field with whatever the uploader left behind. With auto-thumbnail checked, it still tries to build a thumbnail. Spec names or prices that contain a comma also get split into the wrong entries. Failed uploads should leave the existing image paths untouched, and each spec name should stay paired with its price.

Right now both upload handlers call up.Up, write up.Resup for the returned code, and then assign up.s to bigpic.Text or smallpic.Text whatever the code was. The big-picture handler also goes on to thumbnail generation whenever CheckBox1 is checked. A "0" result appears to mean success. Any other code means up.s is probably empty or stale, yet it still replaces a valid path and feeds the thumbnail step. The fix is to check photoupload == "0" before assigning and also add it to the CheckBox1 condition. I'll keep the Resup message unconditional so the user still sees why it failed. The goods add page and the brand logo page follow the same pattern, so they need the same guard.

For spec rows, Request.Form["text"] joins every same-named input with commas, and the code then calls Split(','). A name like "10,5 cm" ends up as two entries, and strval and strpr drift out of step. Request.Form.GetValues gives one element per input instead. It does return null when no such field is posted, which the old Split call would also have failed on. I should still check how the loop over strval handles that. Tests should cover a failed upload keeping the old text, and a comma inside a spec name keeping names and prices aligned.